The tutorial checks in TutorialUtility compare a grid cell's object type against the bare numbers 38 and 40 to tell whether the player tapped the rock or the tree. These magic numbers are hard to read and can silently drift from the item list. The checks should say which item they expect.

Two predicates in TutorialUtility run the same guards: GetIsExtends(id), then a fixed map id (229 or 226), then MapController.m_MapGrid[id].m_ObjectType against a literal. From the names used, 38 is probably ItemList.ROCK and 40 ItemList.TREE1. I still need to check both enum values before I swap them in. If either differs, the swap changes behaviour instead of only renaming. The cast to int is needed because m_ObjectType is compared as an integer. I'm not turning the map ids into constants here. I don't know of a named source for them yet.

The tests elsewhere walk through the tutorial by tapping the island, so they should still reach the rock and tree steps. The bakery tutorial test is being extended to baking bread from wheat, and that gives some end-to-end coverage. A focused check would confirm that each predicate still accepts only the named item on its map.